The version-check helper in the EvnoVel namespace is spelled "Assmebly" instead of "Assembly". The typo makes the code harder to search and read and looks careless in a routine that decides whether the installed version is too old. Please correct the spelling everywhere it is used, and leave the version-check behaviour exactly as it is.

The routine reads the installed version from UserKey.Version and compares it twice. First it compares against minVersion, showing MessageResource.NotMeetMinVersion with the minimum and installed versions. Then it compares against curVersion, showing MessageResource.NotCurVersion. Both comparisons call a private static helper, IsAssmeblyVersionEqualOrGreaterThan. It starts from true and only compares when neither string is null or empty. The only issue is the transposed letters in the helper's name. No logic is wrong, so I will rename it to IsAssemblyVersionEqualOrGreaterThan and leave the body, parameters and both callers' conditions unchanged.

The helper is private, so nothing outside this class can call it by name. Its two call sites in this method are the references I know about. Still, I should search the project for the misspelled name in case another member of the class uses it, because a missed reference would fail to compile. Since behaviour does not change, the main check is that the project builds. Any existing test of the version check should keep passing, including the case where an empty version string skips the comparison.